The new-row method in each OBJECTTYPE collection checks a different DocumentStateModeResult value (LookupDialog, Child, Select, DesignTime, IMPORT and others). The mode that lets a read-only document take rows quietly should be the same everywhere: rows added while the document is loading. Cancel warnings should use the current warning event type.

Right now this collection's new-row method returns null when the document is read-only, unless DocumentStateMode is LookupDialog. In LookupDialog it also sets raise_events to false, so Rise_OnBeforeNewRow cannot cancel the row and the after-events are skipped. The sibling collections do the same thing, but each keys on its own mode: Child, Select, DesignTime, IMPORT, DocumentActiveWithPermissionChange, StateCalculateAndCreate. The rows that really need to bypass read-only and skip the events are the ones created while the document is being populated, so I switch all three comparisons here to DocumentStateModeResult.loading. That includes the empty block after Add(nnew), which does nothing but should stay consistent. I also change the cancel warning to InfoEventType.warning.

One edge case: LookupDialog no longer bypasses read-only, so a read-only document in that mode now returns null. Callers that relied on that still need a look. The other collections need the same edit. In one of them the fully qualified name has to become BELLERIA.BLL.DocumentStateModeResult, and an unused using goes away. Tests should cover three cases: in loading mode a read-only document still gets a row and no events fire; in any other mode with ReadOnly set the result is null; and a cancelled before-event raises a warning and disposes the row.